Clean up unclear naming and leftover unused locals in the settings screen, where an authentication error callback calls its argument `id` and the music and sfx checkbox handlers store a `wasChanged` result nobody reads. This matches similar naming cleanups elsewhere, so the code reads consistently and compiles without unused-variable warnings.

In the social connect handler, the failure callback passed to authenticate takes a parameter named `id`, but it is only logged as the authenticate error. The name suggests a user or player id, which is misleading to anyone reading the log line or the handler. Calling it `error` says what it actually is. It also matches the Google Play button handler elsewhere, which I'm renaming from `x` to `error` at the same time. Only the lambda parameter and its single use in the log string change, so the logged text stays the same.

`OnMusicCheckboxClick` and `OnSfxCheckboxClick` assign the return of `ToggleCheckbox` to `wasChanged` and never use it. I'll drop the assignment and keep the calls, so the toggling side effects stay the same. Nothing in these handlers depends on the return value. There is no behavior to test beyond checking that both checkboxes still toggle their audio category and that the build has no new warnings.